The map modifier code is hard to read in a few places. The modifier table stores each entry's display name and description as an unnamed pair. Callers then reach into it with Item1 and Item2, and one loop names the whole pair "word". The chat handler also compares usernames against hard-coded "jaldator.grenade" and "jaldator.swap" strings, which repeat tags the extras class already owns. I'd like this tidied so the name and description are obvious at each use and the message tags come from one place. Behaviour, labels and config text should stay exactly as they are.

Right now `Info` maps each `MapModifier` to an unnamed tuple of two strings. `Label` builds "Name: description" from `Item1` and `Item2`. The tab overlay lowercases `Item1` to list active modifiers. The config binding loop deconstructs each entry into `modifier` and `word`, then slices `word.Item2` to upper-case the first letter and add a full stop. Nothing is broken, but every reader has to remember which slot holds what. "word" is misleading because it names the whole pair. Separately, the message dispatcher matches `message.username` against literal grenade and swap tags. `ModifierExtras` already has a public `SwapTag` constant, so the swap literal duplicates it. If either string drifted, messages would silently stop routing.

I'll name the tuple elements in the dictionary's type, `Name` and `Description`. That is cheaper than a new record type and keeps the initializer untouched, since the positional literals bind to the named elements. The binding loop can use nested deconstruction, `(modifier, (_, description))`, which says directly that only the description feeds the config text. `Label` and the tab text then read `.Name` and `.Description`. For the dispatcher I'll compare against `ModifierExtras.SwapTag` and a grenade tag constant on `ModifierExtras`. I still need to confirm a public `GrenadeTag` exists there with the same "jaldator.grenade" value, and add it if not, so the routing keeps the same strings.

Edge cases are few. Generated text must be byte-identical, including config descriptions such as "Low gravity." and the lowercased names in the tab overlay. Config keys still come from `modifier.ToString()`, so saved settings are unaffected. A useful test asserts that `Label` output and the bound config descriptions match their current values for a couple of modifiers. It should also check that messages tagged with the grenade and swap tags still reach `OnGrenadeMessage` and `OnSwapMessage`.